In the video reward panel, the field that remembers which reward item the player tapped is named as if it belonged to a "double reward" button. It is actually set from the get button and used to grant the reward after the ad. The misleading name makes the ad-callback flow hard to follow and easy to misuse later. I want it named for what it tracks, with no change in behaviour.

Right now `_onBtDoubleIndex` is written in the button handler. That handler strips the object name up to the first underscore, parses the rest as the item index, and then checks whether a rewarded video ad is ready. The ad result callback reads the field when `result == 0`. It passes `_onBtDoubleIndex + 1` to `playerData.GetVideoReward` and uses the field to index `VideoRewardCfg.GetIDs()`. The panel has no double-reward concept in this flow; the name probably came over from the daily reward panel, which does have a double button. I'll rename the field to `_onBtGetIndex` in its declaration and at every use.

I'm renaming only and keeping the logic the same, because the behaviour is fine and only the label misleads. Because the field is private, the compiler will catch any use I miss. Alongside this, I'm tidying `_objItemStatusList1` to `_objItemStatusList` in the daily reward panel. No new tests are needed. Compiling and a quick check that tapping an item still grants the reward for that index after the ad should be enough.